Saved drawings lose or corrupt element clip shapes when the app runs under a locale that uses a comma as the decimal separator. Clip geometry written to save data should read back the same on any machine, whatever its regional settings.

When an element's save info is built, ClipGeometry is turned into text with the parameterless ToString. For a WPF Geometry that formats numbers with the current culture. Under something like de-DE, coordinates come out as "0,5" instead of "0.5". That clashes with the commas the path mini-language already uses between values. The stored string then either fails to parse or parses into different points, and a saved file moves badly between machines. The fix is to pass CultureInfo.InvariantCulture to ToString so the output is always in the invariant form the geometry parser expects.

ClipMatrix is stored as a Matrix value, not through this string, so it probably needs no change. The load side still needs a look: whatever parses ClipGeometry back, probably Geometry.Parse or a converter, must also use invariant culture, or the fix only works one way. Files already saved under a comma-decimal locale may stay unreadable.

A test should set the thread culture to a comma-decimal one, save an element with a fractional clip geometry, and check that the string uses dots and round-trips to the same bounds.